The record update loop in the generated Syllabus Plus connector has two problems. If any incoming field value is null, the whole update aborts instead of just that field being handled. Separately, SharedWithAllDepartments accepts "1" as true but rejects "0", so a source sending 1/0 flags can never clear it. A null value should reach the field's setter without stopping the others, and "0" should mean false.

The loop checks each value against the SyllabusSpecialField.Null sentinel by calling Equals on the value itself. When the value is a real null, that call throws before the try block is entered, so nothing guards it and every remaining field is left unprocessed. Comparing with the static object.Equals treats null as an ordinary value: it still matches the sentinel and skips it, but a real null falls through into the try block and is handed to the setter for that field. Any failure there, such as calling ToString on the null, now happens inside the try, so the other fields still run. How the catch handles that still needs a look.

For SharedWithAllDepartments, an explicit true or "1" already yields true, and everything else goes to bool.Parse, which throws on "0" and leaves the value unchanged. I add a check that text other than "0" is required before parsing, so "0" gives false without parsing. "false" and "False" still parse to false, and "yes" still throws. A test should pin down "0" giving false, "1" and "True" giving true, "yes" leaving the value unchanged, and a null in one field not stopping the fields after it.